In the HiLo plot sample, three event handlers read the series' hi-lo bar style and explicitly cast it to ChartHiLoBarVisualStyle before changing it: the series-color handler, the bar-type handler and the line-width handler. The casts add noise to demo code that people copy. They also suggest the property returns some other type that has to be converted. The handlers should read the style directly, with no change to how the sample looks or behaves.

Each of the three handlers takes the first ChartXy container and its first series, then gets series.ChartSeriesVisualStyle.HiLoBarVisualStyle and casts it to ChartHiLoBarVisualStyle. It then sets UseAlternateSegmentStyle, the median line color depending on whether the bar type is Dot, or the segment LineWidth from intLineWidth.Value. The casts are probably redundant, since the property likely already has that type. Before I drop them I should confirm the property's declared type. If it were a base class, removing the cast would stop DefaultSegmentStyle and UseAlternateSegmentStyle from resolving. The ChartXy cast on ChartContainers[0] is different: ChartContainers probably holds a more general container type, so that cast is needed and stays.

The fix is to drop the cast in all three places and let var infer the type. That keeps the three handlers consistent and leaves them doing the same thing. Another option would be to declare the type explicitly instead of using var, but the file already uses var everywhere, so I'll leave that as is. Nothing else needs to change. There is nothing to unit-test here; the check is that the sample builds and that changing the color, bar type and line width still updates the chart as before.